The amortization calculation form is fragile when input or processing goes wrong. If the month box does not hold an integer, the OK handler throws. If the calculation itself fails, the error is silently swallowed and the form is left half-updated. If saving the calculation fails, the exception escapes and the progress bar stays visible. Users should get a clear message instead, and the form should return to a usable state.

In btnOk_Click the month is parsed with int.Parse before the try block, so any non-integer text in textBox1 throws straight out of the handler. Inside the try, the catch block is empty, so a failure partway through the calculation is ignored. osLista may then hold partial results, osnBindingSource may be bound to something stale, and the progress bar may still be showing. The save handler calls osLista.SnimiObracun() with no protection at all. An exception there skips the code that resets progressBar1 to Continuous and hides it, so the next calculation's progress bar would be wrong.

For the month I plan to use int.TryParse, show "Mesec nije ispravan." on failure and return before AmortPeriod.Mesec is touched. I'd rather validate up front than move the parse into the try, because the message is then specific to the input. In the calculation's catch I reset osLista to null, rebind osnBindingSource to the OsnAmort type so the grid is emptied rather than showing partial data, hide the progress bar and show ex.Message. For the save I wrap SnimiObracun in try/catch and put the progress-bar reset in finally so it always runs. Tests should cover non-numeric and blank month text, a forced calculation exception leaving the grid empty and the bar hidden, and a save failure restoring the Continuous style. The save path still needs a look for whether it assumes osLista is non-null.